In DefineSampleGroup, the local variable named existingSampleGroup is misleading: it holds either a group that already exists or a freshly created one. It should get a name that matches what it holds, so readers don't assume the group always pre-exists. Behaviour should stay the same.

DefineSampleGroup looks up SampleGroups for an entry whose name matches sampleGroupName. If there is one it takes the first match; if not, it builds a new PerformanceTestSampleGroup with that name. It then adds the group to SampleGroups when the list doesn't contain it, and sets increaseIsBetter, aggregationType, percentile and threshold. Because the same variable covers both the found and the new case, calling it existingSampleGroup is wrong half the time and makes the Contains check look pointless. Renaming it to sampleGroup fixes that.

I'm keeping this to a pure rename inside the method. Tidying the double scan into FirstOrDefault with a null check is tempting, but that would change the logic, and the point here is naming only. The variable is local, so nothing else needs updating. Existing tests that define a group twice and check it isn't duplicated, and that its settings are overwritten, should still pass unchanged.